The method in Melvovan.WebAPI.Facade that sends a request and returns the response body as a file stream has its whole body wrapped in an extra pair of braces right after the HttpClient is created. The block doesn't scope or dispose anything, but it looks like a leftover resource scope. That misleads readers about when the client is released, and it adds a needless level of nesting. The same pattern appears in the matching method in Melvovan.Shared. The code should read as plain sequential logic, with no change to how requests, streams or errors behave.

Right now the method creates an HttpClient and then opens a bare brace block. Inside it, it applies the default headers through PrepareDefaultHttpHeaders and builds the HttpRequestMessage with the given content. It adds any headerParameters and appends a cache-busting "t" query value built from a new Guid. Then it sends the request with HttpCompletionOption.ResponseHeadersRead. If the status is not a success, it reads the body and tries to deserialize a MelvovanApiException from it. If the body is blank, it builds one from the status code and reason phrase. If reading or parsing fails, it builds one from the caught exception's message. On success it returns a FileStreamInfo holding the Content-Disposition file name (or an empty string), the media type and the response stream. The catch clauses dispose the client and map HttpRequestException to a 417 exception, rethrow MelvovanApiException, and map anything else to a 500 exception.

The braces themselves do nothing. No using statement is attached and no variable is declared only for that scope that would matter to the caller. But a block opened right after a disposable is created reads like the body of a using. Someone skimming the code could conclude the client is disposed when the block ends. That would contradict the comment saying the client must stay open on success so the returned stream keeps its connection. The comment and the structure should agree, and the extra indentation makes the real control flow harder to follow.

One option is to turn the block into a real using and hand ownership of the client to the caller some other way. That would change behavior, and disposing the client at the end of the block could abort the returned stream, which is exactly what the comment warns about. Another option is to leave the braces and add a comment explaining them, but that keeps the noise. Removing the block and lifting its contents up one level keeps semantics identical. Disposal stays where it already happens, in the three catch clauses, and the client stays undisposed on the success path.

I'll do the same flattening in the Melvovan.Shared method, which has the same stray block after its HttpClient and its streamReturned flag. Both copies should stay structurally aligned so later fixes can be applied to each in the same way. I'll move only the block boundaries and indentation and leave every statement inside as it is. I should probably also check whether other request helpers in these classes have the same leftover braces, but I won't change anything beyond these two methods without looking.

The edge cases are the ones the method already has, and none of them should move. Every local, including responseValue, uriBuilder and the request message, was only used inside the block and is still declared before use once the block is gone. No names collide at method scope. The try and its catch clauses still cover the send and the response handling, so disposal on failure happens in the same places as before.

Tests should pin the behavior that must survive the reshaping. A successful response has to yield a FileStreamInfo whose stream is still readable after the method returns, which shows the client was not disposed early. A missing Content-Disposition has to produce an empty file name. A non-success response with a JSON body has to surface the deserialized MelvovanApiException, and a blank body has to produce one carrying the status code and reason phrase. A transport failure has to produce the 417 mapping. The outgoing URI should carry the extra "t" query parameter, whether or not the original URL already had a query.